The security test suite is growing new test classes (core services, the agent run end to end) that also need free loopback ports and the program's real service registrations. Today each test class keeps its own private copy of these helpers. The suite should share one implementation, so every test class sets up the agent the same way.

GrpcTests has its own private static FreePort. It opens a TcpListener on loopback port 0, reads the port the OS picked, stops the listener and returns that number. Both the down-server test and the server-start helper call it. VpnTests has a similar local helper, VpnProgramServices, which sets the development and soluble environment variables, initialises DependencyInjector and calls Program's ConfigureDependencyInjection through reflection. The new CoreTests and SolubleTests need the same kind of setup, so copying these helpers again would let the copies drift apart.

I'll gather them on one shared AgentHost helper, and GrpcTests will call AgentHost.FreePort. The port logic moves as it is. A port found this way can still be taken by another process before the server binds to it, which is a risk the suite already lives with. VpnTests switches to AgentHost.UseProgramServices. CoreTests calls it again in the middle of a test to reopen the store, so I need to check how the shared version handles repeat calls. The existing gRPC tests should pass unchanged.